When a place layout has no flow and is blocked, or when the layout falls through to the final sizing branch, the scroller is set to Block scrolling. The panel should instead scroll both horizontally and vertically, so users can reach every placed element when it extends past the visible area.

Today the layout code sets oScroller.ScrollType from the flow settings. With lIsFlow, the flow direction chooses horizontal or vertical scrolling. Without flow, lBlocked selects ScrollTypeDef.Block and anything else gets None. The last sizing branch also hard-codes Block before setting Me.Width and Me.Height to lMaxX + 1 and lMaxY + 1. In those positioned layouts the elements sit at arbitrary coordinates, so both axes can overflow. The wanted behaviour is free scrolling on both axes, and the enum already offers ScrollTypeDef.Both for that.

I will replace Block with Both in those two places and leave the flow cases and the None fallback alone. I will also update the comment so it says that Blocked scrolls both ways. The Nothing guard on oScroller stays as it is. I should probably check whether anything else reads ScrollType expecting Block. A test should confirm that a blocked, non-flow layout ends up with ScrollTypeDef.Both and that non-blocked layouts still get None.